The date pickers dateVon and dateBis in this PersonalModul.Arbeitsplatz form set their Algorithmus property to DateAlgorithmus.Leer. Other forms use a different value for the same property. All ZephirDateTimePicker instances should use one common algorithm setting, so that date entry behaves the same in every module.

Right now dateVon and dateBis here set Algorithmus to ZephirDateTimePicker.DateAlgorithmus.Leer. The same property is set in several other ways across the solution: WindowsControlLibrary.Algorithmus.date, ZephirDateTimeVersionen.Version1Algo, Datum_und_Zeit.DateTimeAlgorithm.GermanDateOnly, a bare Algorithmus.Datum, and Algorithmen.Default. Those are probably several aliases or leftover enums, which makes the control's behaviour hard to follow. The shared choice is ZephirDateTimePicker.NORMAL, and I use the fully qualified name in every designer file. That avoids depending on using directives or on the older nested types. I leave CustomFormat, Font and LeftAllign as they are.

I still need to check that NORMAL is defined on ZephirDateTimePicker with a type that Algorithmus accepts. I also need to check that it behaves like Leer here. Leer may have meant an empty start value, so an unset date could now show differently. Once every form uses NORMAL, the old enum variants can probably be removed. A test should pin down what both pickers show on load and that a typed date parses the same way as before.